The HUD that the scenes builder puts together has a formation row on the action bar, but the row holds no buttons. Opening it shows nothing to pick, so the party's formation cannot be chosen from the bar. The row should offer one button for each of the formation manager's formations. A click on one should set the party's formation and close the row. A right click should open the formations window, which the HUD also lacks.

AbilityBar in the scenes builder currently makes the UIAbilityBar and its rows, clones button templates, leaves the templates off, and parents the bar under root. It never fills the action bar's formation row, so the UIFormationSet's Content stays empty. Nothing else builds a UIFormationsManager either. I'll look the row up with root.GetComponentInChildren<UIFormationSet>(true), passing true because the row starts closed and inactive. Then I'll give its Content five UIFormationButton children and add a UIFormationsManager under root.

I considered counting the buttons from FormationManager.Instance.GetFormationCount(). The manager probably isn't up yet while the scene is being built, so I'll fix the count at five to match its five formations. Binding each button to its formation belongs in UIFormationSet.SetOpen. There, on open, it hands buttons[i] formation i for as many buttons and formations as both exist. A test should open the row through the action bar's Formation button and check that the button count equals GetFormationCount(). It should then click the third button and check that CurrentFormationIndex becomes 2 and the row closes. Last, it should reset the index to 0.